Notional demat file export does not work for users who log in at a sub-branch head office. With a sub-branch login the branch restriction is not applied correctly, so the export cannot be trusted to contain the right orders. Such a user should get only the orders of the branches assigned to them. When family filtering is on, they should get only the orders of their families within those branches. This matters because these files are sent onward for settlement, and one branch must not see or export another branch's shortage orders.

In Notionaldematfile, when loVelmera.gnSubho is 1 the code builds lcBranchcodecond from loVelmera.gaSubbranchho. It begins with "(OPM.firm_no=" and never adds the firm number. Each branch is checked against BILM.subbranchho, and branches are joined with a bare " or ", so the later branch terms have no firm check. The fallback that selects branches from HOM checks BILM.subbranchho against that subquery and compares HOM.firm_no with an unquoted firm number. lcBranchcondu, the family and dealer condition, has the same missing firm value. The query works on the order_processing_history rows aliased OPM, which carry their own branchcode. The fix is to filter on OPM.branchcode and not on a BILM column that is probably not part of this query. The SQL this builds probably fails or does not filter at all.

I will make lcBranchcodecond and lcBranchcondu each a full clause that starts with " and (OPM.firm_no='<firm>'". Every alternative after an " or " gets its own quoted firm_no term, so each branch test is fenced to the login firm. The HOM subquery moves to OPM.branchcode and quotes the firm too. The sibling strings lcBranchcondj, lcBranchcondb and lcBranchcondd feed other queries. I leave them alone for now, but they probably have the same missing firm value and need a look. The arrays end with an empty entry, so the " or " joiner must only fire when the next element is non-blank. That check already exists.

For the tests, I extend the Demat helper with optional branches and family arguments. When they are given, it sets gcBranchid, gnSubho, gaSubbranchho, gnFamilyfilter and gaSubbranchcode on the session, and existing callers stay unchanged. I insert order O1005 for party 1005 on branch '2'. A login on branch "2" alone must return only party 1005. A login on branches "1" and "2" with family "1003" must return only party 1003. Together these cover the branch filter and the family filter.